The log-file save dialog's behaviour is untested when no log file is stored yet. It should open in the configured results folder and offer CT7_Log_<configuration name>.csv as the default name. Users rely on this, and a regression would go unnoticed.

The test currently restores settings with CT7LogFile set to null and CT7ResultsFolder set to a fresh temp dir, then immediately queues a real path and ticks m_LogToFileChkBox. Because of that, it never looks at what the dialog offers before the user picks a file. The comment already states that the dialog starts in the results folder without a stored log, but nothing checks it. I keep the temp dir in a local so I can compare against it later. First I enqueue null, which probably acts as a cancelled dialog, and tick the checkbox. Then I read m_saveFileDialogParams on the UI thread.

The test should pin InitialDirectory to exactly the results folder. For FileName I use EndsWith with "CT7_Log_" + the current MeasureConfigList entry's Name + ".csv", because FileName may or may not carry the folder. After that, the existing sequence with the real path continues unchanged.